The page hard-codes the home browse url in two places: where it navigates home and where it decides whether the current page is home. The service already defines that url. Both should follow it so they cannot drift apart. A duplicated settings-key check also needs tidying.

Right now the page navigates to the literal "Browse.ashx" when it loads home. IsHome also returns true only when _url equals that same literal exactly, and a null _url counts as a browse page. The guide-list filter skips settings nodes with a condition that compares node.Key to "settings" twice. The two url literals have to match exactly. If only one of the two literals ever changes, IsHome goes false and the now_playing or last_played block stops running.

I'll point both places at RenlaLixService.HOME. Since nothing else changes, that value is probably already defined there, but I still need to check that it equals "Browse.ashx" so behaviour stays the same. I prefer the shared service value over a local constant, which would only move the duplication. The settings condition collapses to one comparison with no change in meaning. A test should pin down two things: after loading home, IsHome is true, and a null or other url gives false.